The camera rotation code in the worldview classes uses garbled local variable names such as `accumulatedHorizontalTempTestAle`, and some pointless one-off temporaries. Behaviour is fine, but these names make the angle-accumulation logic harder to read and maintain. I want them renamed to clear names, with behaviour left unchanged.

In `OperatorWorldview`, the rotation handler takes the running `_accumulatedVerticalAngleDelta` plus `value.y`, flipped when `_invertY` is set, and clamps it to -360..360. It does the same for the horizontal delta with `value.x`. The horizontal temporary has the odd name `accumulatedHorizontalTempTestAle`, which reads like a typo of "Angle" with a stray "Test" in it. The vertical one is already called `tempVerticalAngle`, so I'm renaming the horizontal one to `accumulatedHorizontalTempAngle` to match. It's a purely local rename, so the arithmetic and the clamp bounds stay exactly as they are.

The same misspelling shows up in `FirstPersonWorldview`, so I'm fixing both places together to keep them consistent. There I'm also inlining the single-use `vldt` and `hldt` lerp results straight into the field assignments. Nothing outside the methods sees these locals, so no callers change. A test only needs to confirm that the rotation output is identical for the same input.